The machining parameters dialog's cut-control tab does not react when the user picks a different cutting mode. The new mode is not stored in the cutting params. The planar angle field keeps its old enabled state. The cutting area list keeps its old length, even though parallel, parallel-surface and between-surfaces modes take three area entries and the curve-based modes take four. Choosing a mode should store it at once and refresh what depends on it, so the tab stays consistent without reopening the dialog. The tab's code should also build cleanly against the current enum names and the dialog's other partial parts.

Today InitializeTabCutControl is the only place that ties the cutting mode to the rest of the tab. It selects the combo entry through UITypes.DB2UICuttingModeTypes. It resizes m_TmpArray to three area entries for CUT_MODE_PARALLEL, the radial mode and CUT_MODE_BETWEEN_SURFACES, and to four for the spiral, parallel-curve and between-curves modes. Any other mode leaves the list as it was. It then sets up the area button from CuttingArea. Nothing runs when the user later changes m_cbCuttingMode, so m_scCuttingParams.CuttingMode stays stale and the area list can have the wrong number of entries.

I'll add a SelectedIndexChanged handler that follows the same rules as the initializer rather than calling the whole initializer again. Calling InitializeTabCutControl would reset every other control from the params and discard edits the user has not yet stored. It also rebuilds the mode list, which would fire this handler again. The handler returns early when SelectedIndex is below zero, which is what happens while the list is being rebuilt. In swarf milling the mode list holds only the parallel-curve and between-curves entries, so I add UI_CUT_MODE_PARALLEL_CURVE to the index before converting with UI2DBCuttingModeTypes. The planar angle is enabled only for CUT_MODE_PARALLEL. The area count starts at the current item count and changes only for the six listed modes, matching the initializer's rule that other modes keep the list they had.

The list is refilled only when its length actually changes, using FillComboItems with the "m_cbCuttingArea.Items" resource key. I still need to check that this helper exists on the dialog and reads the same strings the initializer uses. After the refill, the stored CuttingArea is mapped back through DB2UICuttingAreaTypes. If its index is not below the new count, the selection falls back to entry 0. Setting SelectedIndex probably triggers the area combo's own handler, which should then store the area and update m_btnCuttingAreaSelect. That needs a look, because this handler does not touch the button or its Tag itself.

Several enum members are named here in ways that probably no longer match the enum definitions. These are StepTypes.STEP_INCR, CUT_MODE_RADIAL, CUT_MODE_SPIRAL, CUT_AREA_ALL, RETRACE_TYPE_NONE and the four CUT_DIR_ names. I'll switch them to STEP_TYPE_INCREMENT, CUT_MODE_PARALLEL_SURFACE, CUT_MODE_ALONG_CURVE, CUT_AREA_AVOID_CUTS, RETRACE_TYPE_ZIGZAG and the CUT_DIRECTION_ names. The comment on the area list will name the modes the same way. I want to confirm that each new name sits at the intended position, because the combo indexes depend on it.

The field block at the top of this part of the class covers m_InitializingDialog, the button captions, the three params objects, m_ResourceManager, m_TmpArray and all the tab controls. It probably repeats declarations that another part of the partial MachParamsDlg already holds, so I'll drop it here. I'll check that each name is declared exactly once elsewhere. The new handler also has to be wired to m_cbCuttingMode.SelectedIndexChanged wherever the controls are built.

A test should cover four cases. First, choosing parallel enables m_txtPlanarAngle and any other mode disables it. Second, moving from a four-entry mode with the fourth area selected to a three-entry mode leaves three items with index 0 selected, while a valid area keeps its index. Third, in swarf milling, index 0 stores the parallel-curve mode. Fourth, a SelectedIndex of -1 changes nothing.